In the room list, once a player clicks a room and then closes it to go back to the lobby, clicking another room in the list does nothing. After leaving a room, players should be able to join a different room straight from the list.

In script_conexaoPhoton, buttonClicked only calls PhotonNetwork.JoinRoom when click is false, and nothing in the class ever sets click back to false. The first click on the list works. Every later click is ignored for the rest of the session, including after buttonCloseClicked takes the player back to the lobby. I want to keep the guard, because it stops one list visit from firing a burst of join requests. The flag just needs a clear lifetime. The natural place to reset it is OnJoinedLobby. Being back in the lobby means any earlier join attempt is over, so it is safe to allow another one. I also need to update the comment on the guard to describe this "one attempt per lobby visit" rule.

The test J11 creates two rooms, "livre" and "outra", and clicks "livre". It then closes, waits a few frames so the lobby is rejoined, and clicks "outra". Last, it asserts that PhotonNetwork.CurrentRoom.Name is "outra". A small Clicar helper finds a list entry by its label text and invokes that entry's button.